In this scene's postprocess code the local variable names are off by one from the shader parameters they feed. The local `raja2` goes to the "raja1" effect parameter and `raja3` goes to "raja2". A reader can easily wire the wrong value. Locals should match the parameters they set, and the rendering should stay the same.

The brightness fade is a clamp of t*2 into 0..1 and is stored in `raja1`, but it only scales the colour `cl`. The next two locals, `raja2` (the same clamp) and `raja3` (zero), are what get passed to `leiskafx.Parameters["raja1"]` and `["raja2"]`. Nothing is actually broken, but the names line up with the wrong shader parameters. Anyone tuning "raja1" would edit the wrong line.

I'll rename the colour multiplier to `fade`, since that is what it does. Then `raja1` and `raja2` can hold exactly what goes into the matching parameters. Merging the two identical clamps would also be possible, but I'll keep them separate so the fade and the shader input can change on their own. Other scenes are getting similar cleanups: `rt2` becomes `seed`, `distanta` becomes `distance`, and `ptn` becomes `cl`. The only check needed is that the values reaching the shader and the colour stay identical, so the output looks the same.